The reader core has picked up some clutter. Several files still refer to the stream abstraction through a `Wrapers.` qualifier. Log and `ToString` interpolations call `.ToString()` where it isn't needed. Protocol values like the 0x55 sync byte and the 240-address limit are hard-coded literals repeated across classes, and builders and operation factories use needless temporaries. Nothing is broken, but the noise makes the communication code harder to read and leaves the protocol limits free to drift apart. Tidy this up without changing runtime behaviour or log output.

In `CommandSender`, the `_stream` field and the constructor parameter are typed `Wrapers.IStream`, and `PacketListener` does the same. Three log lines in the sender interpolate `command.ToString()` or `statusRequestCommand.ToString()`. String interpolation already calls `ToString()` on the packet, so the explicit call adds nothing and the rendered message stays the same. I'll make the type a plain `IStream` and drop the redundant calls. The short name must still resolve to the wrapper interface and not to some other `IStream`. I need to check the file's using directives for that, and whether another imported namespace also defines an `IStream` and would make the short name ambiguous.

The other cleanups follow the same idea. The header validator compares against 85 and 240, and the facade repeats 240 as `ValidAddressMax`. I'd rather have a single shared `CardReaderConstants` holding the sync byte and the address ceiling than keep three literals that can drift. The "cannot be higher than 240" message stays as text for now. The builders assign the checksum straight into the byte array. In the payload packet path I reuse the checksum already computed, instead of calling `CalculateChecksum` a second time. That is equivalent only because the last byte is still zero when the second calculation runs, and the old comment says exactly that. I'll keep the order that guarantees it. The operation factory returns the handler directly, and its using of its own namespace goes.

None of this should change behaviour, so the existing tests should pass unchanged. Useful checks: the payload packet's stored checksum equals its last byte, and the header validator rejects sync bytes other than 0x55 and addresses above 240 while accepting 240 itself. The sender's log text for a command should also match what it produced before.